The pressure calculators do not agree on what to call the load set's values. One path writes the full-longitudinal and full-transverse factors as FullL/FullT, another as Full_L/Full_T. Internal static pressure is InternalStaticPressure in one place and StaticPressure in another, and the same split exists for dynamic pressure. The load set now exposes a single set of member names. Every calculator should read and write those same members, so that all rule paths (1.3.1, 1.4.1, 1.5.1, Pls, Pst) fill one shared set of slots and the code builds again.

In this calculator, the static pressure step calls ReferDependent(InternalStaticPressureType.IP) on loadSet.InternalStaticPressure. The dynamic step stores its factors from CalculateFullLongitudinal and CalculateFullTransverse in loadSet.FullL and loadSet.FullT, passes them on to the pressure calculation, and logs them. It then calls AddTraceUsage on loadSet.InternalDynamicPressure. When Composite.IntermediateCalc is true and InternalDynamicPressure.Trail is null, it also builds the impact special load case trail. Other calculators reach the same concepts under different names: Full_L/Full_T in the Pfd path, StaticPressure and DynamicPressure in the Pls/Pst path, and DesignLoadScenario for the load scenario. The load set has moved to one naming scheme: IntPressure1 and IntPressure2 for internal static and dynamic, ExtPressure1 and ExtPressure2 for external, Fulll/Fullt for the factors, and LoadScenario. The old names no longer match, so each caller has to follow.

I am only renaming the accesses, with no compatibility properties that forward the old names to the new ones. Aliases would keep two vocabularies alive, and that split is what let the callers drift apart in the first place. The spelling Fulll/Fullt is odd and easy to misread next to FullL. Still, it is the name the load set uses, and every caller must match it exactly. The log text "Full_L:..., Full_T:..." stays the same, so log readers see no difference.

One subtle point is that the Pst path writes "Tank testing Pressure, Pst" into IntPressure2.Description when the description lacks "Pst". The scantling driver writes "Internal dynamic pressure" into the same slot. The Pls path likewise appends ", P_ls" to IntPressure1 and clears its IntermediateCalculations. I am not sure whether StaticPressure/InternalStaticPressure and DynamicPressure/InternalDynamicPressure were the same object before. If they were separate, those writes now land where the other paths also read, and the Trail == null guard here now checks the shared IntPressure2. I need to check LoadSet to confirm which was the case. Every other caller of the old names also needs the same update, including the scantling driver, the Pfd and Pls/Pst calculators, and probably report or UI code not yet checked.

A test should run this calculator on one load set and check three things. First, Fulll and Fullt hold the values from CalculateFullLongitudinal and CalculateFullTransverse, and those same values reach the pressure calculation. Second, IntPressure2 carries the PldX trace usage. Third, the impact trail is built only once across repeated calls. A second test should run the Pfd path and check that it fills the same Fulll/Fullt slots. A third should check that the descriptions and the P_fs/P_ls symbols on IntPressure1/IntPressure2 are not appended twice when a load set is evaluated more than once.